When one footing dimension is fixed by the user and the column is as wide as the minimum footing, the report wrongly says the other dimension is controlled by the column size. It should instead show the other dimension staying at its user minimum, and leave out the column-size message.

The check that decides whether a footing dimension is "controlled by the minimum dimension of a kind of column" mixes && and || without parentheses. In C#, && binds tighter, so the x-branch reads as "ftgz not fixed and ftgx equals colx" or, on its own, "ftgx equals colz". The z-branch has the mirror flaw. So when ftgz is fixed and the column is 36 square, ftgx equals colz on its own, and scns[357] gets printed even though the guard on dim1.ftgz was meant to exclude that case. The intent in the comment is plain: the negated fixed flag should gate both equality tests. Grouping the two equalities in parentheses does that without reordering anything or changing which message index is used.

Both branches need the same fix, for x with 357 and for z with 358. A test should loop over both cases, fixing one side while the column equals the 3 ft minimum. It should check that the other side's user-minimum message (351 or 352) shows up in the report and that no "Column Size" text appears.